Clearing the CH2 barcode with its clear button does not work as expected. The CH2 code box and MES-in status label get reset, but CH1's remembered previous code is wiped instead of CH2's. A rescan of the same CH2 part may be mishandled. The form also still imports helper libraries it should no longer depend on, and these should be dropped so it builds cleanly.

Right now button3_Click empties tb_CH2Code and resets lb_CH2MES_INstatus to "##". It then clears ch1_oldcode, which belongs to the other channel. That is almost certainly a copy-paste slip from the CH1 handler. The result is that CH2's last-seen code survives the clear, and CH1 loses its own for no reason. The fix is to clear ch2_oldcode, which is already declared next to ch1_oldcode. Whatever compares incoming scans against ch2_oldcode probably then accepts a rescan of the same part after a manual clear. A test should press the CH2 clear button and check two things: ch2_oldcode is empty and ch1_oldcode is unchanged.

Separately, the form still has using directives for 仪器工具类, NetWorkHelper, 读写ini文件, Sunny.UI.Win32 and LL28METER_CH4. The other partial files are dropping their NetWorkHelper imports too. The logging calls and MES tuple signatures are being adjusted in those files as well. So I remove these imports here. After that I still need to check that nothing left in this file refers to types from those namespaces.